Asking to pick a storage device again can crash the game when no device has ever been chosen for that player. The reselect path reads the current device's connection state before it checks the reselect request, and that device may be null. A reselect should always bring up the device selector without touching the missing device.

The outer guard admits this block either when a player-one profile and a storage device both exist, or when ReselectDevice is true on its own. Inside, the condition reads `!SystemVars.g_StorageDevice.IsConnected` first and only then checks `ReselectDevice`. If the block was entered only because of `ReselectDevice`, `g_StorageDevice` can still be null, so the IsConnected read throws before the reselect test is ever reached. The player-two block has the same shape with `g_StorageDevice2` and `ReselectDevice2`.

I could add an explicit null check on the device, but that is not needed. Swapping the two operands lets C#'s short-circuit `||` skip the property read whenever a reselect is requested. When no reselect is pending, the outer guard already guarantees the device is non-null. The branch taken stays the same in every case. Only the crash goes away. I also reword the comment so it explains the ordering. A test should request a reselect for each player with a null device and check that the selector is requested and no exception is thrown.